Windows hosted by the extensibility UI controls can't yet extend the DWM glass frame into their client area. They also can't read the current mouse position on screen. Both are wanted so custom-chrome windows can draw a seamless frame and react to where the cursor sits, for example when dragging or hit-testing.

This interop class currently exposes only a handful of user32 imports, such as MoveWindow, plus a POINT struct with X and Y fields. I need two more things for the custom frame work. The first is a GetCursorPos import that returns screen coordinates through an out POINT, so I can reuse the existing struct instead of defining another one. The second is a MARGINS struct to pass to DwmExtendFrameIntoClientArea.

The field order of MARGINS matters. The DWM API expects left width, right width, top height and bottom height, in that sequence, so I lay it out as Left, Right, Top, Bottom rather than the more familiar Left, Top, Right, Bottom used by rectangles. I mark it Sequential and leave a comment so nobody "tidies" the order later. The DwmExtendFrameIntoClientArea import itself and the window code that calls both pieces live elsewhere and still need wiring up. A test should check that margins set on one side actually extend that side. It should also check that GetCursorPos reports screen coordinates, which callers convert to client coordinates themselves.